The module of program functions has no routine for opening or closing the TCP link to the remote plant. Callers need one place that connects to the address and port stored in the settings and another that closes the link cleanly, even when it was never opened.

Today the module already has routines such as UploadFileFTP, and it uses shared variables like ServerAddress, PortNumber, ClientSocket and ServerStream. What it lacks is a single entry point that builds the connection. I plan to join the four IP_Addr settings with dots into the server address, take IP_Port as the port and open a new TcpClient. The stream is kept in ServerStream so later reads and writes can use it. I am not catching exceptions inside the connect routine. A refused or unreachable host then reaches the caller, which can tell the user, instead of being swallowed the way the empty Catch blocks nearby do. Callers probably still need a look to confirm they handle that.

The disconnect routine must be safe to call when nothing is open, or when it is called twice. It checks each object for Nothing before closing it and then clears both to Nothing. The stream is closed before the client. A test should show that disconnecting with no prior connection raises nothing, and that after disconnecting both variables are Nothing. If a local listener is practical, it should also show that connecting sets ServerStream to a live stream.